The method that merges incoming camera configuration into stored cameras is hard to read. For each kind of item (video sources, video source configurations, video and audio encoder configurations, analytics, profiles) it looks up a match on the camera itself and a second match across its child cameras. The second match is held in a variable that has the same name as the first with a "2" on the end. The names should say that the match was found on a child camera, so a reader can follow the branches without tracing each query. Behaviour must not change.

Each loop in this merge code works the same way. It takes an incoming item and looks for a stored item with the same Token, first in the `existing` camera's own collection and then across `existingCams` by flattening each child's collection with SelectMany. If the camera itself has a match, that item is updated. Otherwise, if a child has one, the child's item is updated. Otherwise a new item is created and placed on the camera that owns it. The logic is sound, but the second lookup is named `existingVideoSource2`, `existingVideoSourceConfig2`, `existingVideoEncoder2`, `existingAudioEncoder2`, `existingAnalytics2` and `existingProfile2`. The trailing "2" says nothing about where the match came from.

That matters most in the video source configuration loop, because there the child-match branch does real work. It finds the child camera whose VideoSources contain the incoming SourceToken. It sets LastUpdated from `config.LastUpdated`, reassigns Camera to that child, calls Update, and relinks VideoSource from that child's sources. The comment already says "a configuration matched on a child". A name that says the same thing makes the branch readable at a glance. I plan to use `childVideoSource`, `childVideoSourceConfig`, `childVideoEncoder`, `childAudioEncoder`, `childAnalytics` and `childProfile`, and to keep the `existing…` names for the lookups on the camera itself, since those really are the camera's own items.

I considered going further and pulling the three-way lookup into a generic helper, because five of the six loops have the same shape. I'm not doing that now. The video source configuration branch has extra steps, and each "create new" branch places items by a different rule: profile token, source owner, or the analytics token. A helper would need callbacks for every variation, and it would turn a naming cleanup into a structural change that needs its own review. Renaming locals inside each loop has no effect outside it.

The edge cases stay as they are. The order of precedence does not change: a match on the parent still wins over a match on a child, and the child lookup still takes the first token match across all children. The new names must not clash with anything else in scope. The lambda parameters are all `e`, and the outer loop variables (`videoSource`, `videoSourceConfig`, `videoEncoderCfg`, `audioEncoderCfg`, `analyticCfg`, `profile`) differ from the new names, so each rename stays inside its own foreach. In the child branch, `existingVideoSourceCam` is used without a null check. This cleanup doesn't touch that, and it probably deserves a separate look.

Nothing else should have to change. These are method locals, so no callers, serialised shapes or mappings depend on them. The same kind of cleanup of numbered names is going on in other parts of the codebase, and this file follows that pattern. I'll make sure every use of each old name is replaced in its branch, including the four statements in the video source configuration branch, and that the file still compiles.

Since behaviour should be identical, tests should pin down the merge outcomes rather than anything about names. When the parent camera holds a token, the parent's item is updated and the child's item is left alone. When only a child holds the token, that child's item is updated in place and no duplicate is added. When neither holds it, a new item is created. For video source configurations, a child match ends up on the child that owns the referenced source, with VideoSource and LastUpdated set from that child and the incoming config.